The end-of-run tests check the "A RETRY   B CONTINUE" hint on the score screen that also shows the world ranking. That is probably the wrong place to require it, and the test whose A press starts a retry never checks it. Separately, when the "TRIAL ENDED" dialog comes back, nothing checks that it ignores button presses during its first 500 ms.

In the ranking test, after "TOTAL SCORE" the test asserts "WORLD RANKING", the score, and the retry/continue hint, then presses B to reach the main menu. Requiring the hint there ties the test to that screen's layout, probably wrongly. The test that actually retries swings three times, waits for "TOTAL SCORE", then presses A and expects "LOADING". The hint belongs right before that A press, so I move the assertion there. That check then pins the prompt on the path where A really means retry.

The dialog test waits 40, presses A, and expects the dialog to reappear. The comment notes the dialog only takes buttons after 500 ms. The returning dialog is a new one, so its guard should restart. I press B for 3 frames right after it reappears, then assert that "TRIAL ENDED" is still on screen and Stage.IsPaused is still true. A dialog that accepted that early B would close and fail both checks. The later "Wait 40\nB" then exercises the normal dismissal.